Putting a digital input on the IO flow graph quietly rewrites its configuration. Whenever an input is shown, added, restored or loaded from a saved layout, its polarity is forced to active high, so an active-low input gets corrupted just by being viewed. The graph should show the input's real polarity and leave the setting alone. Separately, a math rule that uses a disabled CAN signal should show exactly one unavailable source node, but re-arranging the graph currently adds a duplicate.

In IoFlowGraphViewModel, every path that creates a DigitalInputNodeViewModel first sets IsActiveHigh = true on the item from _settings.DigitalInputsStaticData. That happens in four places: the initial node build, applying a snapshot, the add-next-digital command, and the restore-all pass. Because the item is the settings object itself, an active-low input silently becomes active-high in the configuration. The properties panel always showed "Active high (fixed)" as plain text, which hid the problem. I will drop all four writes and leave the node working on the item as it is. The panel then needs to bind its mode text to Input.IsActiveHigh so it shows high or low. It stays read-only, because editing polarity from the graph is not the goal here.

The CanSignal case in the math-source resolution calls AddMathSourceNode whenever CustomCanSignalsStaticData holds a signal with the operand's index. When that signal is disabled, the source is probably already on the graph as an unavailable node. Running the resolution again, for example through AutoArrangeNodesCommand, then adds a second node. I will extend the condition so nothing is added when MathSourceNodes already holds a CanSignal node with the same SourceIndex. I am matching on operand type as well as index, because indices of other operand types can collide. The other operand cases are out of scope here.

Tests should show polarity surviving add-next, restore-all and ApplySnapshot(CreateSnapshot()), with every input still active low afterwards. They should also show that a MATH channel whose rule reads a CAN signal ends with a single unavailable MathSourceNode after auto-arrange. A threshold-bound fix in OutputNodeViewModel goes out alongside this with its own clamping test.